The optional parameter on ReverseItems and SaveReverseTransactionDetail is misspelled "conenction". It shows up in IntelliSense and makes the code harder to read and search. Any caller that passes the argument by name has to repeat the typo. The parameter should be spelled "connection" in both methods. The reversal logic must stay exactly as it is: which connection and transaction are used, who commits, and when the connection is closed.

Two methods in this helper class take an optional SqlConnection parameter named "conenction". ReverseItems hands it straight to SaveReverseTransactionDetail. SaveReverseTransactionDetail uses it in two places. The first is when it picks command.Connection, falling back to CPOSConnection.DBConnection. The second is the closing check, which closes the connection only if it is open and both the passed connection and the passed tran are null. There is no behavioral bug here. The problem is only the misspelled name, which is visible in signatures and IntelliSense.

I'll rename the parameter to "connection" in both signatures and update every use inside the bodies: the pass-through call, the null-coalescing assignment, and the close condition. Renaming just the declarations would not compile, because the old name is still used in those places. I'm keeping the defaults (null), the parameter order and the types as they are, so positional callers are unaffected. Callers that use the named argument "conenction:" will break at compile time, so I still need to search the project for that before finishing. That is the only other place that might need changes. I'm not adding an overload or keeping the old name, because a typo is not worth a compatibility shim in internal methods.

Nothing about the transaction ownership rules changes. The existing comments still describe the code correctly: the method starts its own transaction when tran is null, and it closes the connection only when it supplied the connection itself. A test is probably unnecessary beyond compiling and running the existing reversal paths. If one exists, it should still confirm that a caller-supplied connection stays open after SaveReverseTransactionDetail returns.